The code in the Recruitment form that opens a candidate's attachment, and the two handlers that sync one combo from another, use locals with names that say nothing, like `text`, `array` and `dataRow`. A reader has to trace each one to learn that it is a temp file path, the attachment bytes, or the row matched from the lookup table. Please give these locals names that say what they hold, so the attachment-open flow and the combo sync are easier to follow and review. Behaviour must not change at all: same file writes, same viewer or process launch, same combo values.

Today the attachment-open path builds a path under `Path.GetTempPath()` from `ToFileName(fileName + extension)` and stores it in a local called `text`. It checks `TranslateCode(extension)` for a non-empty result and adds the path to `itemList` before writing, so OnClosing can clean it up. It then reads `Candidates_Other_Image` from the first row of `mHr_Candidates_Other_New.DataTable` into a local called `array`. If that column is null or DBNull and `ImageBytes` is not empty, it uses `ImageBytes` instead. It writes the bytes with `FileMode.Create`. JPG, PNG and GIF open in `FrmViewFile`; every other type goes to `Process` with the "Open" verb. Two further handlers look up a row with `Rows.Find` on the table named by `StringTable.Get(136541)`, keyed on the value of ComboSecond or ComboFourth. They keep it in `dataRow` and copy the `StringTable.Get(184837)` column into ComboFirst or ComboThird.

Nothing is broken here. The problem is only readability. `text` and `array` are generic, and a reader has to trace each back to its assignment to know it is the temp file path and the bytes to write. `dataRow` is less bad but still doesn't say which row it is. The comments above these blocks already explain intent, and the names should carry the same meaning.

I'll rename `text` to `tempFilePath`, `array` to `fileBytes`, and `dataRow` to `selectedRow` in both combo handlers. Only the identifiers change. Every expression, condition and call order stays as it is. I considered going further: pulling the repeated `DataTable.Rows[0]["Candidates_Other_Image"]` lookups into a local, or merging the two near-identical combo handlers into a shared helper, since the code plainly invites it. I won't do that now. The null/DBNull check reads the column twice next to the `as byte[]` cast, and a helper would change how exceptions surface inside each handler's try block. A rename-only pass is easy to review and carries no risk to behaviour. The deeper cleanup can be its own change.

The edge cases are mainly about making sure I don't alter them by accident. If the column holds DBNull, `as byte[]` gives null, and if `ImageBytes` is empty, `fileBytes.Length` still throws just as `array.Length` did. I'm not fixing that here, but I won't hide it either. The add to `itemList` must stay before the write. Renaming a local can't cause a collision as long as no other `tempFilePath`, `fileBytes` or `selectedRow` is already in scope in these methods. I'll check that when editing, because the compiler would reject a shadowing local inside nested blocks. Both combo handlers declare their local inside their own try, so using the same name `selectedRow` in each is fine.

Nothing outside these methods refers to the renamed locals, since they are method-scoped. No other file needs to change, and no designer, resource or string-table entry is touched.

For tests, the key point is behaviour staying the same. Opening an attachment should write the same bytes to the same temp path, record that path in `itemList`, and route images to `FrmViewFile` and other types to the shell. The fallback to `ImageBytes` should still apply only when the column is null or DBNull. Changing ComboSecond or ComboFourth should still set ComboFirst or ComboThird from the found row, and leave them alone when `Find` returns null. A clean build plus a manual run through one image attachment, one non-image attachment and both combo pairs should be enough to confirm it.